Two problems in the music-on-hold provisioning. First, when locating or copying the MOH file fails, the error is logged and then swallowed. The caller then fails later on a null path, and that error hides the real cause. Second, renaming a stream tells the switch to reload it before the renamed entry has been saved, so the switch reloads stale data. Failures should surface with their real cause, and a rename should take effect on the switch right away.

Today GetMohFile wraps its work in a try/catch. When anything fails, for example File.Copy of the template from SettingsWrapper.RunningDirectory and TemplateFolder into place, the catch logs the exception at Info level and falls through to return null. The summary comment on Add already admits that XElement.Load then throws on that null path, so the caller sees an unrelated null-argument error. I will keep the log but rethrow with a bare throw, which preserves the stack trace, and drop the trailing return null. I prefer this to null-checking in every caller, because the original exception is the useful one and callers probably cannot recover anyway. Both the summary comment and the inline comment near File.Copy need updating to say the method logs and rethrows. Whether each caller of GetMohFile can tolerate an exception still needs a look.

In the rename path, HttpFS_Client.ReloadLocalStream(newName1) runs before root.Save(filename), so the switch is asked for a stream that does not exist on disk yet. I will save first, then call HttpFS_Client.ReloadXml so the switch rereads the configuration, then reload the local stream under the new name. Tests should pin down two things. A failed copy must propagate the original exception, not a null-path error. In a rename, the save must happen before ReloadXml, and ReloadXml before ReloadLocalStream with the new name.